The bug reporter's "include save file" toggle does nothing. The current save is uploaded with every report, even when the user switches the toggle off. When the toggle is off, the report should go out without the save. Users expect the toggle to control what they send.

Today Window_BugReporter turns includeSaveFileToggle on at startup, and the comment there even admits the save is attached no matter what the toggle says. In the submit path, the report node is saved through DataCraft.ImmediateSaveNewNodeAsync. Then bugReport.Save.UploadFileAsync always uploads saveFileBytes as "stable_success_savefile.json". The fix is to check includeSaveFileToggle.Get_IsSelected() and call the upload only when it is on. The report itself still gets saved, and the thank-you popup still shows either way, so the window still unblocks. I'm leaving the save-byte preparation where it is. Skipping it when the toggle is off could be a later cleanup, but it isn't needed for correct behaviour. I also need to fix the stale comments on the class and at the default setting.

The existing test submits two reports through the same steps, differing only in their text. I'll change it so the second report switches the toggle off through includeSaveFileToggle/button before submitting. Both reports should still appear in the viewer. Trying to open the save for the missing one should bring up a "SaveFile is null" message, which shows the file really wasn't attached.